The purchases module has no "purchases by item" report. Users need to see the purchased lines for a date range grouped by article, optionally for a single article, using the same filters as the purchases-by-date report, so they can review what was bought of each product.

The purchases analytic procedure, USP_REPORTECOMPRASANALITICO, already takes a break parameter. Passing 2 should group the purchased lines by article. So I don't need a new query. I need a form, frmReporteComprasItem, that copies the filters of frmReporteComprasFecha: date range, supplier (cta cte), document type and purchase type. It also needs an article filter, and it calls the procedure with break 2. Reusing the existing procedure keeps the totals consistent with the by-date report. A separate grouping query could drift from it.

The test should call the business layer the way the form does. It uses the demo period 20261101–20261231, article ART-0001, currency "01", break 2 and the trailing option 1, with empty strings for the other filters. It should assert a single row whose cquiebre is ART-0001 and whose dquiebre is "ARTICULO DEMO UNO". That row should carry the summed cantidad of 40 and valor_compra of 2000. This pins down both the grouping and the sums against the seeded demo data.